When selecting a capture region, the selection snaps to the window under the mouse, but the snapping is wrong in two ways. First, it can snap to windows that are not actually on screen, such as windows on another virtual desktop or suspended apps that the system keeps hidden but still reports as visible. Second, on modern Windows the snapped rectangle is larger than the window the user sees, because it takes in the invisible resize border around the frame. Snapping should only target windows the user can see, and should match their visible frame exactly.

Right now the window enumerator's callback, AddWindow, keeps any window for which IsWindowVisible is true and takes its rectangle from User32.GetWindowRect. It skips rectangles with no width or height. Both flaws come from trusting these two user32 calls. IsWindowVisible only reports the WS_VISIBLE style. It knows nothing about DWM cloaking, so windows on other virtual desktops and suspended UWP frames still pass and end up in _windowRects, ahead of the real window the mouse is over. GetWindowRect on Windows 10 and later includes the invisible resize borders, which are several pixels wide on the left, right and bottom. That makes the snapped selection overshoot the visible frame.

DWM already knows both facts, so I'll ask it through DwmGetWindowAttribute. DWMWA_CLOAKED gives a nonzero value for a cloaked window, and I skip the window only when the call succeeds and reports cloaking. If the call fails, for example on a system without composition, the window is not treated as hidden. DWMWA_EXTENDED_FRAME_BOUNDS gives the frame as drawn. If that call fails I fall back to GetWindowRect, so older or unusual windows still snap. I'll declare two overloads of the P/Invoke, one with out RECT and one with out int, which avoids marshalling by hand. The IsWindowVisible check becomes an early return on !IsWindowVisible, returning true so enumeration continues, and the zero-size check still applies to whichever rectangle was obtained.

The extended frame bounds are in physical pixels, which matches the file's "screen pixels" contract. Any DPI conversion done later, outside this class, probably needs a look. A test should show that a window on another virtual desktop is never snapped. It should also show that the rectangle of an ordinary window lines up with its visible edges rather than with a border a few pixels further out.